When the graph viewer opens a saved file, the binary sections are read back as whatever object types the file itself names, with nothing limiting them. Reading should build only the viewer's own overlap data and plain values. Anything else in a file should stop the read with an error.

Right now the loader creates a BinaryFormatter with no binder and deserializes the overlap lists (_OverLapInfoProfile, _OverLapInfo2Profile, _OverLapInfoVI and the rest) straight from the stream. The formatter therefore resolves any type name the file carries. The result model loader is getting a KnownTypeBinder for the same reason, and I want the viewer to match it. I set f.Binder once, before the first Deserialize, so every later call on the same formatter goes through it. I pass typeof(OverLapInfo).Assembly so the viewer's own types resolve, and List`1 of those is already an allowed generic. The binder lives in the MelmeVo namespace, so I still need to check that this project references that library and has the using. In the same block I also turn on IgnoreWhitespace for the XmlReader that reads UserDefineInfo, probably so indentation between elements doesn't reach the XmlSerializer.

The main risk is that OverLapInfo or something it holds has a field whose type falls outside what the binder allows, such as a non-drawing framework class. Existing files would then stop loading. Tests should confirm three things: a file saved by the current app still round-trips with identical lists, a file that names a foreign type fails with SerializationException instead of producing an object, and UserDefineInfo from indented XML still comes back intact.